The inspection photo control can only show the list of photos it is handed. It cannot reopen the photos of an inspection saved locally, store them with that local save, send them to the portal when the inspection is issued, or check how many photos are attached. As a result, photos are lost between sessions, they do not reach the portal with the issued inspection, and a non-conforming inspection can go out with no photo at all. The control should keep and send its photos and refuse a photo count outside the configured range, which must be at least one photo when the inspection is not conforming.

Today the control has an initializer that sets Certificado, takes the given list (or an empty one), enables or disables the add and remove buttons, and refreshes. After that its only outlet is GetFotos, so every form that uses it has to do its own persistence and checking. The business class InspecaoFoto now has BuscarLocal and GravarLocal over the local table, keyed by certificate and inspection code. The service WSEnvioUGC is the portal channel. The control should use both directly, so that callers need one call each and do not deal with the photo storage themselves.

I'll add a local initializer. When the inspection code is positive it reads the stored photos. If any are found it uses them; otherwise it falls back to the photos passed in, such as those from the inspection line, and then to an empty list. A code of zero or less means the inspection has not been saved yet, so it skips the lookup. SalvarFotoLocal replaces the stored set through GravarLocal. SalvarFoto sends only the binaries to the portal through WSEnvioUGC.GravarFotos, using Certificado.ToString(). That call relies on Certificado having been set by one of the initializers, which the forms must make sure of. Validar takes an ErrorProvider and the minimum and maximum counts. For a non-conforming inspection it raises the minimum to at least 1. It marks the error on this control with a message naming the required range. Clearing an earlier error is probably the caller's job and needs a look.

The forms that issue or save inspections locally still need to be wired to these calls. Tests should pin down several cases: the fallback when the local store is empty or the code is zero, whether GravarLocal keeps order across a round trip, a non-conforming inspection with minimum 0 and no photos failing, a conforming one passing, and counts above the maximum failing.